Log calls across the wvSuite code pass bare integers such as 1, 3, 4 and 5 as the severity. A reader can't tell what each number means without looking it up, and a wrong number slips by unnoticed. Every call site should state its severity by name, and nothing that gets logged should change.

Right now the maintenance routine calls Log.WriteLog with 4 for its success message. That message is written only when retVal is above zero or rowsAffected isn't -1. The catch block calls it with 1 for a failure. The same pattern runs through wvActivity, wvFileUpload, wvSelector and other modules. The mapping I'm using is 1 to Error, 3 to Info, 4 to Trace and 5 to Debug, applied uniformly through the LogLevel enum.

Giving WriteLog named overloads per level would be a larger API change. Keeping the single method and passing an enum keeps every call shape the same. One thing still needs checking: that LogLevel's underlying values match the old integers, or that WriteLog's filtering compares them the same way. Otherwise the thresholds shift. I also need to confirm no caller still passes a raw int. A test should pin that each LogLevel value filters exactly as its old number did.